This protobuf message class only carries `jalvonorID`. Its server counterpart also sends a list of LingYuan count changes and a list of long IDs. The client drops or cannot read those fields. The C# contract should expose both so callers can read and populate them.

The class in the `ProtoMessage` namespace currently declares only `jalvonorID` plus the `IExtensible` extension plumbing. Anything the wire carries beyond field 1 ends up only in the extension object, and nothing typed can reach it. The schema for this message probably has repeated fields 2 and 3. I will mirror them as `countChangeList` (a list of `LingYuanCountChange`, default format) and `id` (a list of long, TwosComplement). That matches how the sibling messages I'm updating declare their repeated members.

Following the generator's own pattern, each repeated member is a readonly `List<T>` that is initialised inline and has only a getter. Callers add to it rather than replacing it, and it is never null. That means adding `System.Collections.Generic`. The field numbers must match the schema exactly. `LingYuanCountChange` needs to exist as a ProtoContract type, which still needs a check. A test should round-trip a message with several entries in both lists and confirm that an empty message deserialises to empty, non-null lists.